The default configuration's barcode list does not build. It refers to Code 128 size variants and QRCode, which the shared barcode type enum does not define. Defaults should compile again and keep the same enabled and disabled choices for each barcode type.

The defaults set `settings.BarcodeTypes` to six `BarcodeItem` entries. Plain Code128 is off, the 26/16, 36/36 and 40/40 mm Code 128 variants are on, and DataMatrix and QRCode are off. The `BarcodeType` enum in Evdanor.Models.Common.Workflow has no members for the Code 128 family or for `QRCode`, so this initializer cannot resolve. I am adding Code128 and its three sizes as values 6 to 9, plus Code39, each with XmlEnum and Description attributes. `QRCode`, `QrCode` and `MicroQr` become aliases of the existing QR members, so those stored values stay the same.

The entries also pass `firstBarcodeType:` and `enabled:` by name. That ties every call to the constructor's parameter names, which I am not sure match. Passing the two values by position avoids that, but only if the constructor takes the type first and the flag second, and I still need to confirm that order. Renaming the constructor parameter would be the other option, but it could affect other callers.

One edge case is the aliases. They share a numeric value with QR, so `ToString` and any name-based lookup probably return an unpredictable one of the names. Code that depends on names needs a look. A test should pin down two things. First, the defaults contain exactly these six types with these enabled flags. Second, the new Code 128 members round-trip through XML under their XmlEnum names.